The Preview, Export PDF and Print tests no longer reflect how the form behaves. They assume that agent and client names alone make a printable case, and that re-selecting the Preview tab redraws it. They also leave the form with unsaved changes on close, and they answer the PDF save dialog by closing it blindly. The tests should build a complete case first: a real product with money allocated across strategies. They should run in their own user folder, close cleanly without saving, and press the actual buttons on dialogs, so they stay reliable and isolated.

Today every test in PreviewTests calls FormDriver.Run in Full mode directly. The helper Names fills in only the agent and client name boxes, and Show sets the selected tab of TabMain and pumps messages. For the PDF export, the queued answer sets DialogResult.OK on whatever dialog appears and closes it. The annuitization test ticks RadioIncAnn and then expects an extra option page. Nothing resets the form's state on the way out, and the class does not share any base setup for where the user's files live.

The trouble is that a names-only case is probably no longer complete enough for the preview to render a ledger and options reliably. The form likely needs a product and a strategy allocation that sums to 100% before the cover, ledger and option pages make sense. Once the tests change the case, closing the form raises the "save changes?" question, and with no answer queued the run either blocks or writes into the user's real folder. Also, an answer that forces OK onto a dialog can hide which button was meant. The Save dialog should be driven the way a user drives it.

I will derive PreviewTests from UserFolder, so each test gets its own user folder, as the other test classes probably already do. I will add a private Run wrapper around FormDriver.Run in Full mode that runs the script inside try/finally. In the finally it clears any leftover Answers and calls ProductTests.NoSave, so the close is answered with No even when an assertion throws. A shared wrapper is better than repeating that cleanup in each test, and clearing Answers first stops a stale queued response from being taken by the save prompt.

Names will pick "Contoso Index 7" through IncomeTests.Product, unless DropProduct already shows it. It then types 0, 60, 0 and 40 into the strategy grid rows. For each row it calls GridInputOpen, sets the "input" control of GridStrategy, and fires GridInput_Leave, as the editor's own leave handler would. The product check matters because Names may run more than once in a test, and choosing the product again would probably reset the allocation. Show has its own edge case: if the wanted page is already selected, setting SelectedTab does nothing and the preview would not rebuild. So I first switch to PageAgent and pump, then go to the target page.

Other pieces come along. The export test will queue Press("Save"), which I expect the UserFolder base or a shared helper to provide, so the dialog's own Save button is clicked. In the annuitization test, picking RadioIncAnn is probably not enough on its own now. I will also tick CheckAnnOpt1 so there is an option to print before checking that PageOption is 1 and that the page total grows by one. ProductTests.NoSave and IncomeTests.Product must be reachable from this class, and I still need to confirm their access and signatures.

The tests should still pin down the same behaviour. A complete case previews at least two pages, every index below PageTotal has a page, and the index at PageTotal is null. No dialogs are shown before export. Exactly one dialog appears on Export PDF, and the PDF's page count matches the canvas. Signing on the preview marks the case. Cover and ledger checkboxes stay disabled, and the option page appears only with income chosen. They should also no longer hang on close or touch the real user folder.